The collage-building code mixes naming styles for drawing types. Most of it uses short names like Bitmap, Graphics, Rectangle and FontFamily, but colors, fonts and brushes are written out with the full System.Drawing prefix, often several times on one line. This makes the font-resizing loops and label drawing noisy and harder to scan and maintain. I want these references written in the same short style as the rest of the file. The collages, including their background, label font, sizing and red index labels, must come out exactly as they do today.

The collage methods clear the canvas to black, stamp each source image with its index in red, and draw the images into the result bitmap. In the labelled variant, a monospace bold label font starts at size 72. For each slot after the first it is grown or shrunk one point at a time until the measured text height no longer exceeds maxHeight / 20. The shrink loop stops once the size reaches 1. Each resize wraps the old font in a using block, so the replaced Font is disposed when the new one is assigned. All of this works. The problem is only how it reads: Color.Black, Font and Brushes.Red are written as System.Drawing.Color, System.Drawing.Font and System.Drawing.Brushes, while Bitmap, Graphics, Point, Rectangle, SizeF, FontFamily, FontStyle, InterpolationMode and SmoothingMode are used unqualified.

Because those other System.Drawing types already resolve without a prefix, the file must import System.Drawing. The long names are therefore redundant. A plausible reason they were written out is to avoid an ambiguity with another Color or Font type. Before shortening anything I need to check the file's using directives for imports such as a WPF media namespace or a UI library that declares Color, Font or Brushes. I also need to check that the DALNEREX namespace does not declare types with those names. A type declared in the enclosing namespace would take precedence over the using directive, so the short name would bind to it silently instead of failing to compile. If either case applies, the better fix is a using alias rather than a bare short name.

If the names are unambiguous, I will simply drop the prefix everywhere in the shown methods: the two Clear calls, the initial label font, the using-wrapped font replacements in each resize loop, and the Brushes.Red arguments to DrawString. A using alias such as Font = System.Drawing.Font would also work. However, it adds a directive to guard against a conflict that, if the check passes, does not exist, and it would still leave the file inconsistent. Pulling the repeated grow and shrink loops into a helper is tempting, since the same block appears once per slot after the first. That changes structure, though, and I want this to stay a pure naming cleanup.

Nothing about behavior should move. The constructor arguments stay the same: GenericMonospace, 72 and Bold for the initial font, and font.FontFamily, font.Size plus or minus 1 and font.Style in the loops. The loop conditions, the size floor, the text points, the Save and Dispose calls on graphsl, and the DrawImage calls are all untouched. The using blocks still dispose the previous font at the same moments.

No other file needs to change, because type name resolution is local to this file. I should still search the rest of the file for any remaining fully qualified System.Drawing references so the style ends up consistent. The same goes for any later methods that might still use the long form.

Verification is mainly that the project compiles with no ambiguity errors, since a bad binding of Color or Font would show up there. Beyond that, a useful test feeds a fixed set of bitmaps through both collage methods and compares the output pixels with a baseline captured beforehand. That pins down the black background, the red labels, and the label font size chosen for a given maxHeight.